Signing in or signing up fails or sends the wrong values when the user name, email or password contains characters that have a meaning in a form body, such as &, +, = or #. The server then rejects a correct password or creates an account whose password differs from what the user typed. Values must reach the portal exactly as typed. Also, after a successful sign-in or sign-up, the busy spinner on the sign-in panel stays on, so reopening the panel later shows it still busy. It should be cleared once the server answers.

In btnSignin_Click and btnSignup_Click, each POST parameter is passed through Uri.EscapeUriString before it goes into the dictionary. That method escapes only what is illegal anywhere in a URI. It leaves reserved characters such as &, =, + and # as they are. In a form-encoded body, a password like "a&b=c" is then split into extra fields, and a + is read back as a space. Uri.EscapeDataString escapes every reserved character, so the value arrives intact. I'll use it for all six parameters: username, password and isRemember in sign-in, and username, password and email in sign-up. isRemember is just "True" or "False", so escaping changes nothing there, but keeping all six alike is clearer. The other option is to escape in the code that builds the body from the dictionary. That helper probably serves other calls too, and it might double-escape, so I'd need to check it first. Escaping at the call sites keeps the fix local.

The second problem is in the completion handler. When req_e.Error is null, it goes straight to ProcessSignInResponse or ProcessSignUpResponse. Nothing on that path turns off the sign-in busy indicator, so IsBusy stays true after a good response. I'll call HideSigninBusyIndicator first in the success branch of both handlers, before the response is processed. That way the indicator is cleared even if processing then closes the panel or opens a redirect. Sign-up uses the same indicator, so it calls the same method. I still need to check that the error and timeout paths already clear it and that calling it twice does no harm.

Tests should sign up with a password full of form characters and then sign in with it. They should also sign in, sign out, reopen the sign-in panel and check that ctrlSigninBusyIndicator reports IsBusy False.